The embedded-assembly resolver in FreeDVDVideoBurner works, but its local variables and parameters carry meaningless names such as xx, str, ox, dox, px, x, x2, xsdf and r. Anyone reading or debugging how embedded assemblies are found, read, cached and returned has to keep decoding what each one holds. I want the resolver and its short-name helper to read clearly, with names that describe their contents. Resolution behaviour must stay exactly as it is today, because this code runs whenever the runtime fails to find an assembly on its own.

The resolver builds a resource name from a fixed prefix plus the Base64 of an MD5 hash. The prefix comes from a lookup call whose name is unclear to me, and I leave that call alone. It then asks the type's own assembly for the manifest resource stream. If a stream exists, it wraps it in a BinaryReader, resets the position, reads into a byte array sized to the stream length, closes the reader, and calls Assembly.Load on the bytes. The loaded assembly goes into loadedAssemblies, keyed by the short form of its own FullName. Afterwards the method trims args.Name, reduces it to a short name, and returns the cached entry for that key or null, swallowing any exception. GetShortName trims its input and cuts it at the first comma if one exists.

Nothing here is broken. The problem is readability: single-letter and nonsense identifiers hide which value is the requested name, which is the short key, and which is the result. I am deliberately limiting the work to renaming. The code invites tidying, such as wrapping the reader in a using block or restructuring the cache lookup, but any of that would change control flow. The existing comments describe the current semantics precisely: a mismatched short name still yields null, and null is returned on failure. Those comments must stay true, so I keep every statement and its order intact and only change names.

The new names are programAssembly, stream, reader, assemblyBytes and assembly in the loading block, and name, shortName and result in the lookup. In GetShortName the parameter becomes name and the locals become shortName and commaIndex. I need to check that none of these collide with other locals or parameters already declared earlier in the resolve method, since C# rejects shadowing within nested scopes. The name and shortName in GetShortName are separate from those in the resolver because they live in different methods. GetShortName stays private and keeps its signature apart from the parameter name, so probably no callers elsewhere need updating, though I will still check.

Because behaviour should be identical, tests should pin down the existing contract. A request whose embedded resource exists should return the loaded assembly. A request with no matching resource should return null. GetShortName should return the trimmed text before the first comma, and the whole trimmed string when there is no comma.